Pressing a custom button on a Swrve in-app message in the main scene does nothing. The button's action, for example an offer link, should be handed to a listener in the main scene, and that listener should open it as a URL. Without this, marketing messages cannot send players anywhere.

When a custom button is pressed, the Swrve SDK passes the button's action string to the game's ISwrveCustomButtonListener. In the main scene that Scenes.BuildMain sets up, there is probably no object whose component implements that interface. The action therefore never reaches anything that opens it. I want exactly one listener in the main scene, and its OnAction should open the action as a URL. To let the host trigger this by hand, I am also adding a "swrvebutton ACTION" command to Program. It finds every object with the listener and joins the remaining words into the action string, then passes it on. The command also goes into the help text.

The test builds the main scene and collects Debug.LogReceived messages. It picks the single non-null listener, calls OnAction with an offer link, and then expects an "OpenURL: " log line for that address. This relies on OpenURL being logged in this engine, which I still need to check. Using Single means a duplicated listener would fail the test, not only a missing one.